Removing the sort arrow from the column headers of ListViewEhtNr in H5PWPla5 uses bare Left and Right calls. Inside a form class those names can resolve to something other than the VB string functions, and then the code fails to compile or behaves wrongly. The arrow stripping should work reliably, matching the other forms.

The loop walks ListViewEhtNr.Columns from index 2 to the last column. If a header ends in H5PKonst.HPfeilSortAuf, it drops that last character and writes the text back. The string helpers are called unqualified as Right and Left. In a Windows Forms class derived from Form or Control, Left and Right are also integer properties of the control. So the bare names are probably bound to those properties rather than to the Microsoft.VisualBasic string functions, which either breaks compilation or yields the wrong behaviour. I qualify both calls with the VB alias, the same way the other forms are handled. Len stays as it is, because no member of the form clashes with it.

The alias VB probably has to be imported as an alias of Microsoft.VisualBasic somewhere in the project. That still needs a check. The comparison against HPfeilSortAuf and the starting index of 2 stay as they are. The case to pin down is a header that ends in the arrow. It should lose exactly that one character, while other headers keep their text unchanged.